Several test scenarios check that a locked control does nothing. Examples are a team slot not yet unlocked, a login day not yet reached, and a VIP claim above the player's level. Today these tests only confirm that no request goes out. They cannot tell "the tap reached the control and it declined" apart from "the tap never reached anything". The hero team screen's locked third slot, which opens after Dry Well, has no test at all. The wanted outcome is that these tests prove a locked control cannot be tapped, and that nothing follows afterwards. Object lookups in the tests should also resolve paths the same way taps do.

In this file, objects are looked up with GameObject.Find, for example the starPrizeObj target sprite and the slot 2 hero entry "102". Taps go through the shared Tap helper. The locked-control cases in other suites tap a button and then check that Requests holds no new request. That check holds whether or not the tap reached a collider, so it does not prove the collider is off. The locked third slot on HeroTeamView is never exercised.

I want to call UICamera.Tap directly wherever a tap is expected to reach nothing, and assert that it returns false. That pins the disabled collider itself. After that tap I run some frames (30 here) so that any delayed effect would have time to show. Then I assert that HeroDicView did not open and that no setTeam request was sent. Before the tap I check that the team labels contain "Unlocked after Dry Well", so the test knows it is looking at the locked state. Going through the usual Tap helper would probably hide a missed tap, which is why I call UICamera.Tap on its own here.

For consistency I am also replacing GameObject.Find with UICamera.Find in this file and in the other suites, so that lookups and taps resolve the same paths. I should still confirm how UICamera.Find treats inactive or hidden objects. Some assertions depend on that: the Assert.Null on Btn_Cloak, and the RunUntil loops that wait for an object to appear. The same pattern applies to the ReloginView Get button and the VipView claim button. Each tap there should assert false, run frames, and keep its existing request-count check. The test must show that the slot 3 tap fails and sends nothing, and that the later slot 2 flow still sends the expected setTeam.